Window sizing and library quota defaults in the settings class are written as bare literals: 2L << 30 for the quota, 1760×1180 for the window, and minimums of 1180 and 760. Other parts of the code, such as the harvest store's 64-character book-id cap and its 120-character filename budget, have literals of the same kind. We want these limits defined once, with behaviour unchanged, so the defaults and the repair thresholds cannot drift apart when someone edits only one of them.

Right now YunjieSettings writes its defaults as literals in the property initializers: LibraryQuotaBytes is 2L << 30, WindowWidth is 1760 and WindowHeight is 1180. The repair step then uses another pair of literals. A width below 1180 goes back to 1760 and a height below 760 goes back to 1180, and both set repaired. The number 1180 shows up as the default height and also as the minimum width, so a reader can easily mix them up. Changing a default means finding every copy of it. The harvest store has the same problem with 64 and 120. I'll send all of these through the shared YunjieConstants class: DefaultLibraryQuotaBytes, DefaultWidth, DefaultHeight, MinWidth, MinHeight, and for the store MaxBookIdLength and MaxFileNameLength.

This is meant to be a pure refactor. The constants must carry exactly the values they replace, and the comparisons stay strict less-than. A value below the minimum still resets to the default, not to the minimum, which is what the existing comment describes. The quota's [64 MB, 512 GB] clamp probably uses literals too, so it needs a look. The window minimum may also be repeated in window code outside this file, and that should use the same names. A test should check that a fresh settings object has the old default values, that width 1179 / height 759 are repaired to the defaults while 1180 / 760 are left alone, and that book-id truncation at 64 and the 120-character filename budget behave as before.